Two device-handling bugs in the Gateway. A connection attempt that ends up not going ahead still clears the "memory device connected" state. Window messages that are not device-change notifications can also be treated as device arrival or removal events. Both should leave state alone unless a real, applicable event happened.

In the connection routine, memoryDeviceConnected is reset to false at the very top, before the code has decided whether proceedWithConnection is true. If the attempt is rejected, for example an unknown device, the flag is still wiped and an already-connected memory device looks disconnected. I'll move the reset inside the proceedWithConnection branch so it only clears when we actually start a new connection. Other readers of memoryDeviceConnected probably depend on that behaviour and still need a look.

In the message handler, the switch is on m.WParam.ToInt32() without checking m.Msg. Any message whose WParam happens to equal 32768 (or the removal code) would run the arrival/removal path and call ReadInt32 on an LParam that may not point to the expected structure. Wrapping it in a WM_DEVICECHANGE check is simpler than adding an outer if. When the message is something else, the switch gets 0, which I assume matches no case, so nothing runs. Tests should cover two things: a rejected connection keeps the flag, and a non-device-change message with WParam 32768 does nothing.